In the PptParameterControl user control, the dependency property identifier for the PptUiParameter property is a lowercase field, parameterProperty. It does not follow the WPF convention that the identifier be named after the registered property plus "Property". That confuses readers and tooling, so it should follow the convention.

PptParameterControl registers a dependency property under the name "PptUiParameter", typed PptUiParameter, with null as the default value in its metadata. The backing public static readonly field is called parameterProperty, and the CLR wrapper's getter and setter pass that field to GetValue and SetValue. WPF expects the identifier field to be the registered name followed by "Property". Some designers, XAML tooling and code analyzers look fields up by that name, so a field named parameterProperty is unexpected and easy to miss. I'll rename the field to PptUiParameterProperty and point both accessors at it.

The registered string and the wrapper property name stay the same. The existing comment already warns that they must match for XAML bindings, so bindings to PptUiParameter are unaffected. Because the field is public, any code that references parameterProperty would stop compiling. Nothing else is expected to change with this, but a search for references is still worth doing. A test could check that the control exposes PptUiParameterProperty with the name "PptUiParameter" and that setting the wrapper round-trips through it.